The test checking that the hero flies toward a dragged position, rather than jumping there, carries its own copy of the skill-box drag sequence. It duplicates the shared drag helper in the battle tests only to take one sample of the hero's position a frame after the move. I want the test to go through the common drag routine while still sampling at that moment. That way the two cannot drift apart if the drag sequence changes.

The static helper `Drag` takes the battle's skill box `operationNode`. It sends `operationMoveStart` at (400, 300), runs 0.1 s and sends `operationMove` by the vector. It then runs 0.6 s and sends `operationMoveEnd`, and each listener call is null-conditional. The flight test repeats all of this by hand, apart from those null checks. The reason is that it has to read `hero.bodyCenter` one `Game.Step` after the move and before the 0.6 s wait. The helper has no way to run code at that point, so the test copied it.

I'll give `Drag` an optional `Action moving` that defaults to null. When it is set, the helper runs `Game.Step` and calls it right after the move. After that it still runs 0.6 s as before. When it is null, nothing changes for existing callers: the timing is unchanged and no extra step runs. The test then captures `early` in a lambda. I considered splitting `Drag` into separate start and finish parts, but that spreads the sequence across calls. A single hook keeps it whole. One small difference is that the test now goes through the null-conditional listener calls. If the listener were missing, the test would fail on the distance assertion instead of throwing. The assertion that the hero is more than 1 unit from `early`, and the later count of `FlightShoot.end`, stay as they are.